The "press back twice to exit" flag in the help page is named ÇıkışListe, a name that has nothing to do with lists here. Give it a name that says it tracks a pending exit, and use the same name on every page with this double-back behavior. Nothing the user sees should change.

In Yardim, OnBackButtonPressed uses a bool field, ÇıkışListe. On the first back press it shows "Çıkışa tekrar bas", sets the flag true, and starts a one-off 1000 ms timer that resets it. If back is pressed again while the flag is still true, the process is killed. The field name looks copied from a list page and misleads whoever reads it. Anasayfa and Ayarlar carry the same pattern with the same name, so I am renaming the field to Çıkış in all three to keep them consistent. I am not pulling the logic into a shared base page, because that is a bigger change than a naming cleanup.

It is a pure rename: the kill path, the message text and the timer interval stay exactly as they are. Ayarlar's timer returns true, so it repeats, while Yardim's returns false. I am leaving that difference alone. The field is private, so nothing outside the class should break. A build plus a manual check is enough: one back press shows the toast, and a second press within about a second exits.